Report templates kept in subfolders of reports/ lose their folder on the way to the server and back. A download lands flat in reports/ with only its file name, so templates that share a name in different folders overwrite each other. A template's local path should keep the folder its url names it in.

GetReportLocalPath now takes the url's absolute path and returns reports/ joined with only Path.GetFileName of it, so every folder is dropped. Since the upload side is changing to put a report under its relative subfolder, the url will carry that folder. The local path should then keep the last folder segment along with the file name. I also need to unescape the absolute path, because the upload escapes both the subfolder and the name.

I split the path on '/' and take the second-to-last segment as the folder. For a top-level template that segment is probably the report direction folder itself, not a local subfolder. That needs a check. A plain name with no '/' gives an empty folder. A null url gives reports/ with an empty name, as it does now.

A test should cover these cases:
- A url with a subfolder maps to reports/sub/name.
- A url with escaped characters maps to the unescaped path.
- A bare relative name still maps to reports/name.